The wrapper now picks a driver per router type, and every type that is not a GBXPOINT matrix gets the serial text driver. That driver cannot yet be used this way. It does not provide what the wrapper calls: sizing, enabling, the poll interval, handlers, opening and closing the port, queueing writes and stepping the poll. Its status parsing also reads the route table at the wrong offsets. The serial driver should work fully behind the wrapper and report routes that are correct. The binary driver should be able to share its state shapes and port-reading helpers.

Today SerialRouterDevice holds the PortState, DeviceState and WriteRequest structs nested inside itself. Its body has PollStatus, the receive handler and the read and elapsed-time helpers. These work on bpu, bpv and bpw, but this class does not declare those fields. It also has no constructor and none of the IRouterDevice members that the VideoRouter _Type setter calls: SetMaxInput, SetMaxOutput, SetMaxPreset and the handler adders. So I add the fields: port state, device state, serial port, the three handlers, the status interval and the enabled flag. I also add a constructor and the accessors.

I move the three structs up to VideoRouter level instead of keeping them nested, and add the two enums there. The fv driver needs the same state shapes. DeviceState gains a Header byte array for the frame header that fv puts before each command and query. For the same reason, ReadText, ReadBytes and both GetElapsedMilliseconds overloads become internal static, and the read helpers take the SerialPort as a parameter rather than using bpw. That lets fv reuse them without a shared base class. Every instance call site then passes bpw.

In the constructor I start LastWrite an hour in the past, so the first write or poll does not wait. I set up an empty Received string, the write queue, a stopwatch, the poll buffer, and a one-slot Routes array. SetMaxOutput resizes Routes to maxOutput + 1 because PollStatus indexes outputs from 1. Array.Resize keeps the existing entries. In Open, a change of baud rate or a port name that differs ignoring case closes the port first. If opening fails, I clear bpw and report through the error handler with EnumError.Open, and the method returns IsOpen(). Close swallows exceptions. Write queues a request with the kind set to Send, storing input and output as the wrapper passes them. I don't know the command text for these routers, so Command stays empty, and that needs to be noted in the README.

RequestStatus steps the poll when the queue is empty. Otherwise it sends the oldest request once WaitAfterWrite is 0 or that many ms have passed since LastWrite. After sending, it resets the poll to Idle and resets the StatusTimer, so the next poll asks right away and its reply confirms the command. Exceptions are swallowed, matching PollStatus.

There is a real bug in the status parse. It cuts text down to the substring starting at index + 10 and then sets position to index + 10 again. That offsets into the already-trimmed string twice, so it reads the wrong characters or runs past the end. The exception is swallowed, and routes silently fail to update. Since the trimmed text already starts at the first entry, position must start at 0.

A test should feed a known status reply through the parse and check that each output maps to the expected input, including the first and last entries. It should check that SetMaxOutput keeps existing routes when growing, and that Open on a bad port returns false and raises the error handler. It should check that RequestStatus holds a queued write until WaitAfterWrite has elapsed, and that after a write the next poll sends its request at once.